When a library scan hits a problem, such as a configured music folder that no longer exists, the background scan dies without reporting completion. The importer then stays busy, so no later scan can start until restart. A failed scan should still complete, carry the error to Completed listeners, and leave the importer ready for the next scan.

Right now UpdateFromFolders runs ScanFoldersForMediaFiles, CleanDatabase and InvestigateMediaFiles with no guard. It always raises OnCompleted with a null error, and inside the syncRoot lock it then sets isBusy back to false. An exception thrown by any of those three steps, for example a DirectoryNotFoundException from a removed folder, skips the tail entirely. The Completed event never fires and isBusy stays true, so the importer probably refuses every later request. My fix is to wrap the three steps in a try/catch that logs the exception and keeps it. The lock block still runs afterwards and passes the kept exception into AsyncCompletedEventArgs, so subscribers can see what went wrong. I prefer this to only resetting isBusy in a finally block, because callers also need to know the scan failed. While I am here, per-file investigation should tolerate TagLib.UnsupportedFormatException as well as CorruptFileException. A single odd file should only be logged, not abort the whole scan.

The test starts a scan of a nonexistent subfolder and waits on Completed with a timeout. It then starts a second scan on a real empty folder and waits again. It checks that the first error is a DirectoryNotFoundException and the second is null, which proves both that the error is reported and that the busy state recovers.